In the Canadian weekly availability calculation, a local variable is named longestTimeRemainingBeforeOffDuty. It actually holds the time elapsed since the last 24-hour off-duty period, so the name misleads anyone checking the subtraction from the weekly limit. It should be renamed so it says what it holds, with no change in behaviour.

The code takes the day after LogStartTimestamp and subtracts summary.Recent24HourOffDutyPeriod. The result is the span since the most recent 24-hour off-duty period, up to the end of the current log date. The comment above it says exactly that, and gives the example of 15 days minus 10 days leaving 5. The current name suggests a remaining amount, though. A reader then sees WEEKLY_TIME_UNTIL_MANDATORY_OFFDUTY minus "time remaining" and doubts the arithmetic. I'll rename it to timeSinceLast24HourOffDuty, which matches the comment.

This is a pure local rename. The computation, the comparison against avail and the assignment all stay the same. Nothing outside the method refers to the local, so no other code needs to change. Existing tests on weekly availability should pass as they are. If coverage is missing, a case with the last 24-hour break ten days back should confirm the five-day result the comment describes.